When the user opens the browser to sign in and then backs out without completing it, the sign-in flow never returns to the app. The awaited redirect hangs indefinitely. Leaving the browser should bring control back to the app so the cancellation is handled instead of hanging.

Right now the flow builds one PendingIntent targeting SignInActivity and passes it as the only completion intent to PerformAuthorizationRequest. Then it awaits SignInActivity.Redirect.Task. If the user closes the custom tab or presses back without signing in, AppAuth has no cancel intent to fire. SignInActivity is never started, the task never completes, and the sign-in call hangs. PerformAuthorizationRequest has an overload that takes a separate cancel PendingIntent, so I'll use that.

I don't see a reason for a separate cancel activity. The existing code already handles a non-success intent: when AuthorizationResponse.FromIntent returns null, it throws AuthorizationException.FromIntent. Routing the cancel to the same SignInActivity lets the current path report the failure. So I'll build the PendingIntent once into a local and pass it as both the completion and the cancel intent. A comment will note that the activity serves both purposes.

It still needs a check that the intent AppAuth delivers on cancel actually yields an exception from AuthorizationException.FromIntent rather than null. If it yields null, the throw would be a null reference. A test or manual run should back out of the browser and confirm the await completes with an error instead of hanging.